When E6 sends a shot's finalize on the Range socket before the TruSim report of that same shot, the service hangs. The finalize handler never returns, and from then on nothing can touch the shot list. Shot finalization should work in either arrival order, so the shot completes and uploads normally. Right now, an ordering that E6 really produces stalls the session.

Today the finalize handler holds shotsLock while it searches currentShots from newest to oldest for a completed shot of the reporting player. On a match it assigns shot.Finalize while still holding that lock. The Finalize setter first spin-waits for the TruSim shot outside its own lock, and only then takes its lock and invokes onComplete. The setter's comment says the wait sits outside its lock so that SetTruSimShot can still land. But SetTruSimShot also needs shotsLock, and the caller is holding shotsLock for the whole wait. If the TruSim report arrives after the finalize, the wait never ends and the two deadlock.

My fix is to only find the shot under shotsLock: I record it, break out of the loop, release the lock, and then assign Finalize. Taking shotsLock out of SetTruSimShot would need a look at what it guards, and the lookup already has a natural end, so narrowing the lock here is the smaller change. Once the lock is released, ShotComplete no longer runs with shotsLock already held, so it has to take shotsLock itself. I still need to check that it does, and I'll update the setter's comments to say so. If no shot matches, nothing is assigned, same as today.

The test should send a finished shot with its TruSim message moved after the finalize, then wait for the club upload.